In the name-conflict dialog helper, EditName stores the dialog's outcome in a local called resultNonGeneric. The name doesn't say what the value holds, so the method is harder to read and maintain. The local should get a name that plainly describes it. Behaviour, including the returned nullable bool and the out and ref values, must not change.

EditName creates a NameConflictPanelVM, shows its Host as a modal dialog, and keeps the nullable bool from ShowDialog in resultNonGeneric. It then reads IsActionSaved and NewFileName whatever way the dialog was closed. It takes CurrentOption only when that value is true, and finally returns the value. The name "resultNonGeneric" is unclear; nothing here is generic, and it reads like leftover jargon. The value is simply the dialog result, so I'm renaming it to dialogResult. That matches the ShowDialog call that sets it.

This is a pure rename. The HasValue and Value check stays as it is, and so does the existing comment about Cancel. I'm not rewriting the check as a comparison with true, to keep the change minimal. The rename touches the declaration, the assignment, the condition and the return statement. The same naming cleanup runs through other locals in this namespace, such as it becoming fileName and commonType becoming firstField. Because the behaviour is unchanged, existing tests only need to keep passing. A useful case still to pin down is that cancelling returns the Cancel action while IsActionSaved still comes back through saveAction.